The splice connection dialogs are full of redundant casts. They cast `ThisExtension` to `REXExtension` or `Extension` before reading `Units`, `DFM` or `ControlGeom`. They cast edit boxes to `IUnitObject` when assigning `itemData`. They cast `tExt.ThisData` to `Data`. These casts add noise and hide the actual types. They also make every call site look as if the base type were wrong. The members are already strongly typed for this extension, so the wanted outcome is the same dialogs without the casts. Behaviour must stay exactly the same, and the code must still compile against the same APIs.

In this dialog the setup code assigns `s1EditBox` and `s2EditBox` to `itemData` through an explicit `(IUnitObject)` cast. It then casts back to `Control` for `DFM.AddUnitObject` with `EUnitType.UT_Section_Dim` and one decimal place. Further down, `SetSecondProfile` for both bar controls and `REXTools.UpdateUnitName` receive `((REXExtension)ThisExtension)` or its `Units`. The sibling dialogs repeat the pattern with `((Extension)ThisExtension).ControlGeom` and `((REXExtension)ThisExtension).DFM`. The data reader and writer use `(Data)tExt.ThisData`.

These casts seem to be leftovers from when `ThisExtension` and `ThisData` were typed more loosely. Since the other dialogs are being cleaned the same way, I assume `ThisExtension` is now exposed as the concrete `Extension` and `ThisData` as `Data`. That means every cast is either an upcast or an identity conversion. The edit boxes presumably implement `IUnitObject`, so assigning them directly to `itemData` works implicitly. I keep the `(Control)itemData` cast because that one is a real conversion from the interface back to a control. Removing it would not compile. I leave `Extension tExt = (Extension)base.ThisExtension` in the data file untouched for now. It is harmless, and whether it is redundant there depends on that class's base type, which I still need to check.

No behaviour should change. Upcasts do nothing at runtime, and none of the touched conversions can throw. The real check is that the project compiles and that the `UpdateUnitName` and `SetSecondProfile` overloads still resolve to the same methods. If `Extension` offered an overload taking `Extension` rather than `REXExtension`, dropping the cast could pick a different one, so that needs a quick look. For tests, a smoke run of the splice dialogs would do. It should confirm that unit labels, the s1/s2 section-dimension formatting, second-profile display and symmetric-geometry handling are unchanged.